Clean up two readability problems in the corridor-handling code. A local variable is misspelled as currentCorriodr, and a DBText is copied into a redundant alias, diagonalText, just before being appended. The behaviour should stay the same, but the code should read clearly so it is easier to maintain.

Where the transaction opens the corridor for write, the result is held in currentCorriodr, a misspelling of "corridor". That name is then used to get Baselines[0]. Separately, after a DBText is built with its Position and ColorIndex 7, it is assigned to a second local, diagonalText, and that alias is what gets passed to db.AppendEntity. The alias adds nothing; it only suggests some distinct "diagonal" object that doesn't exist.

I'll rename the variable to currentCorridor and update its single use in the same block. I'll also pass text directly to AppendEntity and drop the alias. Both changes are local to their scopes, so no other code should need to change. A new currentCorridor name could collide with another local in the same method, and the compiler would catch that. Behaviour is unchanged, so existing tests or a manual run producing the same text entity and baseline lookup are enough.